Several names in the configurator's view models are misspelled. The splash screen's download progress is exposed as ProgresValue and ShowProgresValue, and the password dialog's view model has GetAccont. The typos sit on the public view-model interfaces, in code-behind and in tests, so they spread wherever these members are used. They make the code harder to search and read. Please correct the spellings everywhere they appear, including the property-change notifications and any view bindings. The update download progress and the password dialog must behave exactly as they do now.

The splash view model keeps the download progress in progresValue and its visibility in showprogresValue, which starts as Visibility.Hidden. It exposes them as ProgresValue and ShowProgresValue. Each setter stores the value and calls RaisePropertyChanged with the property name as a string literal. wc_DownloadProgressChanged feeds e.ProgressPercentage into ProgresValue. On completion, the code sets the value to 100 and collapses the bar before unzipping the installer. Separately, the password view model exposes GetAccont(), which the splash view model calls after a successful dialog in both the Board and Demo paths. The only problem is spelling. Nothing here misbehaves, but the names are wrong in a public interface.

I am renaming the members, the backing fields and the notification strings together. The string passed to RaisePropertyChanged is the subtle part. If I rename the property but leave "ProgresValue" in the notification, the build still succeeds. WPF, however, would never hear about changes to the renamed property, so the progress bar would silently stop moving. Switching these two setters to nameof would guard against that. I am keeping the string-literal style for now so the change stays a pure rename and doesn't also restyle how this file raises notifications.

The rename crosses file boundaries. The view-model interfaces declare ShowProgresValue and GetAccont, so they change with the implementations. The update window's code-behind sets ShowProgresValue to Visible before starting the download. The password window's OkClick checks GetAccont() for null. The test that maps passwords to roles also calls GetAccont. All of those fail to compile until they follow. The XAML is different: it probably binds to ProgresValue and ShowProgresValue by name, and a stale binding there would not break the build, only the display. Those views still need a look, and so does any other string reference to the old names.

Behaviour should not change. The initial Hidden visibility stays, the 100 and Collapsed on completion stay, and so do the calls into StartWork for both work modes. The existing role test, updated to GetAccount, should still pass unchanged in meaning. A useful addition would be a test that sets ProgressValue and ShowProgressValue on the splash view model. It would check that PropertyChanged fires with exactly those names, which pins the notification strings to the property names.